The getters on the part-based FaceOffset do not give back what their setters were given. PantoscopicTilt returns a raw quaternion component instead of the tilt value. WrapAngle, LensSize and LensGapTopDepth read the shared material, not the per-renderer values the setters write. Origin is wrong once the transform is scaled. Each getter should round-trip with its setter, and Origin should respect scale, so callers can read back a face's state reliably.

Today PantoscopicTilt's getter returns LensTiltX's localRotation.x. For a setter input of 0.5 (a 45° tilt) that gives sin(π/8), not 0.5, and the test currently enshrines that. I'll invert it: for a pure rotation about x the quaternion's x is sin(angle/2), so Asin of it, doubled, converted to degrees and divided by 90 recovers the input. This probably only holds while the rotation stays a plain x rotation with positive w, which is all the setter produces.

WrapAngle, LensSize and LensGapTopDepth are set through Renderer.SetPropertyBlock, but their getters read Renderer.sharedMaterial. They return whatever the material holds and ignore the values actually applied. I'll read from PropertyBlock() and undo each setter's scaling. WrapAngle multiplies by 45 and divides by NormalSign, which depends on Prepare having set NormalSign, as the setter already does. LensSize multiplies back by LensGap. LensGapTopDepth keeps its formula but draws Center, Depth and ExtrudeDepth from the block. The test will then write stray values into the shared material and assert that the getters still return 9, (50, 25) and (5, -50, -2.5). The old expectation of -51 came from ExtrudeDepth leaking in from the material.

Origin adds transform.position to TransformDirection of the mesh bounds centre. TransformDirection ignores scale, so a scaled face gets the wrong point. TransformPoint applies position, rotation and scale together. I'll add a test step that sets localScale to 2 and checks the resulting Origin.